Fatigue never regenerates as time passes. The timer measures elapsed time since the recorded fatigue time, but the result stays at the same offset no matter how long the player waits. Fatigue should go up as real time passes, at one point per four minutes.

Right now the code gets the local elapsed ticks, `currTicks`, as UtcNow minus `localTicks`. It then adds them both to `serverTicks` to build `currTime` and to `RecordFatigueTime` to build `recordTime`. Because the same elapsed amount sits on both sides, it cancels when I subtract. The difference is always `serverTicks` minus `RecordFatigueTime`, a constant captured at sync. So `totalMinutes` never grows while the game is running, and the comment above the calculation even describes this cancellation as if it were meant.

The record time is an absolute server timestamp, so it should not be shifted by local elapsed time at all. Only the current server estimate should be. I'll build `recordTime` straight from `RecordFatigueTime` and rewrite the comment to match. A test should move local time forward by N minutes and check that the computed points rise by N/4, using integer division.